The built-in functions code that converts primitive-string objects to plain strings no longer matches the value struct. It reads the stored object through a field name that the value type does not expose under that name any more, so the code is out of step with the struct. It needs to read the object slot by its current name, so that the strict text check still works.

At three places in this function file, the code fetches a cell value into result1Val. Where _valueType is ValueType.Object, it checks whether the stored object is an IReadonlyPrimitiveValue whose ValueType is PrimitiveValueType.String. If so, it replaces the value with primVal.GetText(null, false), so that the strict check that follows treats it as String. All three reads go through result1Val._object. The value struct probably names that slot _obj now, so _object either fails to resolve or points at something else. The fix is to rename the access to _obj at each of the three sites and leave the conversion logic as it is.

I keep the rename mechanical rather than adding an accessor or a shared helper for the three near-identical blocks. That keeps the change small, and these sites sit on hot loops over ranges. I should search the rest of the project for any remaining _object uses on the value type, since other functions may convert primitives the same way. A test should feed a range cell holding a string-typed primitive object into these functions, including the row/column broadcast path through arg1RefObj.GetValue. It should assert that the cell is treated as text under strict matching, and that non-string primitive objects are left alone.